The chart code in GeoSoilProfile.SoilViewer is hard to read because several private helpers take parameters with meaningless single-letter names such as c, e and i. The result-lookup helpers, the boundary hit test and the lookups for the nearest lower and upper points give no hint whether a number is an index, a screen Y coordinate, a depth or a returned value. That makes the code slow to review and easy to misuse. Please give these parameters names that say what they hold, with no change in chart behaviour.

GetResultValue and GetAlternateResultValue each take an int named c and use it only as a position in firstAxisResults or secondAxisResults. They switch on ChartMode to choose Kxx or Kxy on the first axis, or kxx or kxy on the second. TryGetBoundaryValue takes a double c. It compares c to each scale line's Y1, allowing for chartTopOffset and a tolerance of 0.5. On a match it writes the negated Z of the matching result into e and that result's value into i, and returns true. Otherwise it sets both to 0.0 and returns false. FindLowerPoint and FindUpperPoint take a double c and compare it against -Z, so there c is a depth, not a screen position. The same name therefore means three different things across these methods, which is the whole problem.

The names I want follow from how each parameter is used. In the two result getters, c becomes index. In TryGetBoundaryValue, c is checked against Y1, so it becomes y, and the two outputs become boundaryDepth and boundaryValue. That matches the existing comment about negating Z to get a positive depth. In FindLowerPoint and FindUpperPoint, c becomes depth. The other part of the chart code is being cleaned up the same way: UpdateMeasuredLines gets previousValueScale and IsNotMainLevel gets lineIndex, so the naming will be consistent across the partial class.

I am deliberately keeping this to a rename. The loop counters named num could also be improved, and there are quirks worth a separate look. Ks and Kw read the same fields as Kxx and Kxy, and TryGetBoundaryValue reads result num + 1 for scale line num. Changing any of that would change behaviour and mix a logic change into a readability change. The NoInlining attributes also stay exactly as they are. Why they are there is unclear to me, and removing them is not part of this task.

Since the methods are private, the only possible breakage is inside the class. C# lets callers pass named arguments, and a call such as GetResultValue(c: n) would stop compiling after the rename. I still need to search the partial class files for named-argument uses of these methods. Positional calls and callers that take the out values positionally need no change. Within each method body, every use of the old name has to be replaced. The compiler will catch any I miss, because the old names will no longer exist.

For edge cases, nothing should move. The 0.5 tolerance, the order of the offset arithmetic, the num > 0 guard in FindLowerPoint, and the zero defaults on a miss all stay as written. Whatever FindLowerPoint and FindUpperPoint return after their loops also stays the same. I only touch identifiers, and I keep each expression's structure intact so nothing is reordered by accident.

As for testing, behaviour must match before and after, so the checks should pin down current outputs rather than new ones. For each ChartMode, GetResultValue and GetAlternateResultValue should return the expected field for a given index. TryGetBoundaryValue should return true with the expected depth and value when y is within 0.5 of a scale line after the offset. It should return false with zeros when no line is that close. FindLowerPoint and FindUpperPoint should return the expected neighbouring points for a depth between two layers. Beyond that, a clean build and the existing chart tests, if there are any, should be enough.